Regional EU Module 1 documents cannot be authored at all today. The general leaf write and remove paths refuse any leaf with the regional-module-1 role, because such a leaf must change together with its typed placement in the EU Module 1 draft. No path does that. We need a way to add a regional document (copy, receipt, leaf and placement) and to remove one, and a way to save the EU Module 1 draft itself. Each of these must be a single transaction, so that a leaf can never exist without its placement, or the placement without its leaf.

Right now UpsertDraftLeaf and RemoveDraftLeaf each hold their whole write in a lambda passed to ExecuteWrite. That lambda checks that the sequence is Draft and at the expected revision, and it checks the leaf revision. It inserts, updates or deletes the leaf, bumps the sequence revision and records an event. Both refuse a leaf whose BackboneRole is "regional-module-1". The upsert refuses it in two places, on the requested role and on the stored record's role, so a general write cannot create, convert or edit one. The remove refuses it once, on the stored leaf. That guard is correct for general callers. But nothing else can write these leaves, so regional documents are blocked completely.

The EU Module 1 service has to write the leaf and the draft's placement in the same transaction. It cannot call UpsertDraftLeaf, because that opens its own transaction through ExecuteWrite and applies the guard. One option is to copy the leaf insert/update/delete logic into the EU service. That would duplicate the revision handling, the LEAF_NOT_FOUND and EXPECTED_LEAF_REVISION_REQUIRED rules, the sequence bump and the event shape, and the two copies would drift apart. So I will move each lambda body into a Friend Shared function that works on the caller's connection and transaction. WriteDraftLeaf takes the normalized project folder. DeleteDraftLeaf takes ids that are already checked. Both get a regionalWrite flag. The public methods call them with False, so their behaviour stays the same. The EU service passes True.

The flag only relaxes the role checks. All three are now written as "Not regionalWrite AndAlso …". Everything else still runs in the regional path: the draft status check, the sequence and leaf revision checks, EnsureTargetExists, the sequence-mismatch error, and the revision-guarded DELETE with EnsureAffected. DeleteDraftLeaf returns the removed leaf instead of the sequence. The EU service needs the leaf's document reference to report it as detached, and RemoveDraftLeaf now reads the sequence back itself after the call. WriteDraftLeaf still returns the leaf read back after the write. The EU service can then stamp the placement with that leaf's record id and new revision.

The EU service also needs several helpers that are Private today. These are RequireSequence, EnsureDraft, EnsureRevision, ValidateExpectedRevision, JsonMetadata, RollBackAttachedDocument, NormalizeProjectFolder and RequiredId, and I will make them Friend. Its SaveDraft and AddDocument call ExecuteWriteForComponent, which also needs to be reachable from the service. I still need to check how that method is declared and make sure it wraps the same transaction handling as ExecuteWrite. ValidatePlacement in the EU writer becomes Friend so the placement is checked against the policy the same way the writer checks it. The EU service class itself becomes Public so tests and the host can call it.

Edge cases. In the regional path the upsert still consumes the expected sequence revision through BumpSequenceRevision. If the EU service checks the sequence revision and then calls WriteDraftLeaf with the same value, both checks must agree, and the draft write that follows must not bump the sequence a second time with a stale value. That needs a look in the service. If the leaf write fails after the document copy, the copied file has to be rolled back, which is why RollBackAttachedDocument is needed.

A test should save a draft for a bound draft sequence. It should then add a regional cover letter and assert that exactly one regional leaf exists, that its file lies under the draft's documents folder with the source bytes, and that the single placement carries that leaf's id and revision. Removing the document should return the same path as DetachedDocument and leave no placements. Existing tests that expect REGIONAL_LEAF_SPECIALIZED_WRITE_REQUIRED from the general paths should keep passing.